In the license manager's common information panel, the read-only text box that shows the license's current status is called textBoxLicenseType in code. Its designer Name is "textBoxLicenseStatus", and it sits next to labelLicenseStatus. So the field name disagrees with both what the control shows and its own runtime name. Anyone reading or extending the panel could easily think it holds a license type and not a status. The code identifier should match the control's role and Name. Nothing visible to the user should change.

Right now the panel's fill method writes LicenseStatusFormatter.GetStatusText(activatorType, license) into textBoxLicenseType.Text. It also sets that box's ForeColor from GetStatusColor. The clear method empties the same box. So the control's only job is to show a status string in a status colour. The designer section agrees: it names the control "textBoxLicenseStatus", places it next to labelLicenseStatus and adds it to groupBoxCommonInformation right before that label. The only things that say "type" are the C# field name and the comment header above its property block.

The cause is simple naming drift. The field name and the control's Name property disagree. Anything that looks the control up by name, such as Controls.Find or designer tooling, sees "textBoxLicenseStatus", while code that uses the field sees textBoxLicenseType. That mismatch is confusing and makes it easy to wire a real "license type" value into the wrong box later.

One option is to change the Name property back to "textBoxLicenseType" so the two agree. That would make the wrong name official, and it would disagree with labelLicenseStatus and with what the formatter produces. Renaming the field to textBoxLicenseStatus fixes the meaning at its source and leaves the runtime Name string as it is.

The rename has to reach every use. That covers the field declaration near the bottom of the class and the constructor call in the component setup. It also covers the Controls.Add call on groupBoxCommonInformation, the property block (Anchor, BackColor, BorderStyle, bold 8.25pt Font, Location (404, 21), Name, ReadOnly, Size (118, 13) and TabIndex 1) and its comment header. The two places in the data-loading code and the one in the clearing code need it too. No property values change, so layout, tab order and appearance stay exactly as they are. The field is private, so code outside the class cannot refer to it directly. Still, I should search the project for the old identifier. A partial class file, a resource file or any reflection or string-based lookup might mention it. If anything looks the control up by the "textBoxLicenseStatus" Name string, it keeps working, because that string does not change.

Edge cases are few. The clear method resets only Text and not ForeColor. That is current behaviour, and the rename does not touch it. Add order within groupBoxCommonInformation decides z-order and also stays the same. If the designer regenerates this code, the field name and Name match, so the rename should hold.

For testing, a build is the main check. Any reference I miss becomes a compile error, because the old field no longer exists. Beyond that, a small UI-level test could load a license and check a few things. The control with Name "textBoxLicenseStatus" should hold the text from GetStatusText and have the ForeColor from GetStatusColor. After the clear method runs, its text should be empty. Those checks pin down that the rename changes no behaviour.